The sound system has several behaviours that nothing checks, so they can quietly break. When music and effects are turned off from Lua, a map change should still load its music but keep it paused, UI sounds should play silently, and battle sounds should not start at all. Two units asking for the same hit sound at once should produce one sound, with a repeat allowed shortly after. A buff effect's looping sound should wait for its delay, keep looping and stop cleanly. An animation event should lower the music for a set time and then restore it. Each of these needs an automated check.

The existing tests in this class cover earlier sound cases and end with a UI sound check on `ui.isPlaying`. Whole areas of `SoundController` behaviour have no tests: the `BGMIsOpen` and `EffectIsOpen` switches as Lua sets them, the guard that stops the same sound starting twice at once, the delayed looping sound on an `EffectSoundManager` started through a buff effect, and music ducking from an animation event. These are the paths players notice when they break, such as music playing after it was switched off or a hit sound doubling in volume. I am adding tests only, with no change to production code.

For the switches, I drive everything through Lua, using `SoundController.Instance` and setting both flags to false, because that is how the settings screen reaches them. Then I fire `onSceneInitFinish` with map 2 and process the queued events. The test says the music clip is still assigned, as `dnfBGM`, but not playing, so it sits ready and paused. After that, `PlayUISound` through Lua should leave the cached UI source in `mUIVoiceDic` at volume 0. A direct `SoundPlay3DOneShot` for a battle-common sound should leave `mAllCurAudioCount` at 0. Turning music back on and calling `BGMReplay` should start playback, which shows that the paused clip was the right one to keep.

For duplicates, two `UnitSoundManager` objects with their own sources each call `onHitSoundPlay3D` with the same id in the same frame. Only one should count. After four frames the same call from the second unit should start a second sound, and exactly two pooled sources in `mPreAudioSourceList` should be playing that clip. The four-frame figure is my choice for "after its window." I still need to check the actual window in the controller so the test does not depend on frame timing by luck.

For the buff loop, I build a GameObject with a particle system, an audio source, an `EffectSoundManager` set to loop with a 0.2 s delay on a battle-common clip, and a `LuaFramework.StateBuffEffect`. Calling `PlayEffect`, the sound must not play after three frames but must play and loop after five more. The frame counts assume the test player's fixed step puts 0.2 s between those points, probably about 30 frames a second, and I need to confirm that. Forty further frames go past the clip's one-second length, so it must still play, which catches a loop flag that is set but not honoured. `StopLoopSound` must stop the source and return the active count to 0, so a stopped loop does not leak a slot.

For ducking, I load map 3's music, then call `OnAnimatorSetBGMScale` with an `AnimationEvent` whose int parameter is 40 and float parameter is 1. The music volume should read 0.4 right away, so the int is a percentage and the float is seconds. After 35 frames, a little more than one second at the assumed rate, the volume should be back to 1. I compare to three decimal places, since a fade can leave float noise.

These tests need `InitBattleSoundData` and `LoadAudioResource("Audio/BattleAudio/Common")` where battle sounds are involved. They also lean on the fields `mAllCurAudioCount`, `mUIVoiceDic` and `mPreAudioSourceList` being reachable from tests. I should check that they are, and that `Player.RunFrames` advances coroutines and delayed calls. If not, the delay and window cases would pass or fail for the wrong reason.